When a telecom mast attachment record refers to a parent mast or an attachment type whose row no longer exists, reading the related-record property throws instead of giving an answer. Pages or services that list such attachments then fail as a whole. A missing parent or type should come back as null, the same as an unset foreign key does, so that callers can carry on.

Both lazy navigation getters run a lookup through `DTO.TelecomMast_X` or `DTO.TelecomMastAttachmentType_X` with the key value and take element `[0]` of the result. When `TelecomMastFK` or `AttachmentType` points at an EntryID that returns no row, for example a deleted or orphaned record, indexing the empty result throws. The getters already return null for `TelecomMastFK < 1` and for an unset `AttachmentType`, so callers probably handle null already. The clean fix is to take the first result or null, which keeps one contract for "no related record". Catching the exception would be noisier, and checking the count would mean a temporary variable for no gain. I am applying the same change to the sibling attachment models, which share this pattern.

The null check on the cache field stays as it is. A missing parent is never cached, so every access re-runs the query. That matches the existing unset-key behaviour and is acceptable. This file needs `System.Linq` in scope for `FirstOrDefault`, and I still need to check its usings. A test should cover an attachment with a key that matches no row, and expect null with no exception. It should also check that an existing row is still returned and cached.